Right now, when a configuration step is registered, its title is set to whatever string was passed as the step id. The raw identifier then appears as a visible heading. A step should keep only its id unless a real title is given on purpose. That way, ids never leak into the interface as display text.

Today addStep logs the call and remembers the current step. If no step with that Id exists in Args.Definition.Steps, it adds a new ConfigurationStepDefinition with both Id and Title set to the passed string. That makes the identifier double as a display title, and anything rendering Title shows the raw id. The doc comment also claims the argument is "id and title", which locks in that conflation. I'll stop filling Title, so new steps carry only Id, and I'll reword the summary to match.

One alternative is to keep the fallback and let callers override it later. But a default title equal to the id is exactly the behavior we want gone. Consumers that read Title probably need a look now, since it becomes null or empty for these steps; they may need their own fallback or an explicit title source. Calling addStep twice with the same id should still add only one step. A test should pin down that a freshly added step has the given Id and no Title.